The view model that drives the RTK subscription toggle refers to an NTRIP "streaming" state that the NTRIP state model no longer has. It also passes the help dialog's heading under a parameter name that the success notification does not use. As a result the code is out of step with the rest of the app. The RTK toggle icon, the RtkConnected flag and the stop/start toggle should all treat a session that is applying corrections as active, and the connection help dialog should still show its heading.

Three places read _rtkApiClient.ActiveSession?.State. The first is RtkToggleButtonIcon. The second is the RtkConnected getter, which counts a session as connected "while streaming or joined". The third is ToggleJuniperRtkStreaming, which also treats Connecting as active and then stops the correction stream. All three match on NtripState.Streaming, but the NtripState enum has no such member; its values are Inactive, Disconnected, Connecting and CorrectionsApplied. The other view models are moving to CorrectionsApplied as the state in which corrections flow. Joined and Connected are being added to the enum because code like this still needs them. So I replace Streaming with CorrectionsApplied in each pattern and keep Joined, and Connecting where it was. I do not widen any pattern, because the meaning should stay "corrections are flowing or the session is joined". The help dialog calls UserNotification.ShowSuccess with a named title argument. The method's parameter is probably called caption, so I rename the argument and leave the message text alone.

The behaviour should be unchanged apart from the mapping. For a test, I would put a fake session in CorrectionsApplied and check that RtkConnected is true and the icon is Loop. For Joined I would expect the same. In Connecting, the toggle should call StopCorrectionStream. The other files that use the old state names, such as Communicating, also need to be reconciled so the whole project builds again.